The automatic consent step in the login host misses buttons labelled "Allow access". Buttons reading just "Allow", "Accept" or "Authorize" are clicked, but "Allow access" (as text or aria-label) is not, so users must click it by hand. It should be clicked like the others.

The scripts run through `Browser.CoreWebView2.ExecuteScriptAsync` sit in C# raw string literals, where backslashes are not escape characters. So `\\s` reaches the JavaScript regex literal as an escaped backslash followed by `s`, not as whitespace. `isAllow` and the aria-label check therefore only match "allow" followed by a literal backslash and "s", and never match "allow access". Plain "allow" still matches because the group is optional, and "accept" and "authorize" are separate alternatives. That explains why only the two-word label fails. `textOf` and the aria normalisation in the same script already use a single `\s+`, which is the correct form inside a raw literal.

The fix is to write `\s+` in both regexes. I won't switch to a regular escaped C# string, because the rest of the script relies on raw-literal semantics and single backslashes. Both text and aria-label are collapsed to single spaces first, so `\s+` covers any spacing, and the `i` flag handles case. I should probably check any other embedded scripts for the same doubled escape. A test should confirm that a button with text "Allow access", and one with aria-label "Allow access", are found and clicked, and that "Allow", "Accept" and "Authorize" still match.